The loop that registers Explorer's context-menu entries calls its loop variable `preset`. Yet it walks only over the keys of the `presets` dictionary, so it holds a preset's name, not a preset object. That makes the code harder to read than it should be. The variable should say plainly that it is a name. The registry entries written, their labels and the command lines must stay exactly the same.

The registration code goes over `presets.Keys` with a variable called `preset`. It uses that variable three times. It goes into the default value and the `MUIVerb` label ("⚡ … で変換"), and it goes through `EscapeArgument` into the `--preset` argument of the command string. The name suggests a settings object, but it is really the dictionary key. Someone reading the `--preset` line might think an object is being turned into a string. I rename it to `presetName` at the declaration and at all three uses. This is the same kind of tidying I am doing elsewhere: `bitmap` becomes `preview` at the preview call, and `sessionImage` becomes `processedImage` in the size estimate. I keep the loop over `Keys` and do not switch to iterating key/value pairs, because the values are never needed here.

Nothing else changes. The index counter, the two-digit item keys, the Icon value and the per-file `%1` invocation stay as they are. I will probably check the matching unregister path and any other place that reads `presets.Keys` for the same naming. If there is a test, it should confirm that the label text and command line written for a given preset name come out the same as before, including a name that needs escaping.